When the organic layout sets up its component arrangement, edge label handling does not follow the layout's own EdgeLabelPlacement setting in a consistent way. Integrated placement should make the component step consider edge labels, and every other setting should make it ignore them.

The component layout setup maps the organic layout's options onto the component layout. Node labels already map cleanly: NodeLabelPlacement.Consider becomes BasicNodeLabelPlacement.Consider, and anything else becomes Ignore. Edge labels are mapped differently. Integrated goes to BasicEdgeLabelPlacement.Integrated, and everything else falls to Generic. That uses a vocabulary that probably no longer fits the basic placement enum, and it means the component step would run a generic labeling pass even when the user asked for none. I want edge labels handled the same way as node labels: Integrated maps to Consider, everything else maps to Ignore. Any real label placement then stays the job of the organic layout itself, not the component arrangement.

I still need to check that BasicEdgeLabelPlacement actually offers Consider and Ignore. I also need to check that no other caller relies on the old Integrated or Generic members. A test should set EdgeLabelPlacement to Integrated and to each other value, then assert that the component layout receives Consider and Ignore respectively. It should also check that the component spacing still honors the minimum node distance.